A certificate deployment can target endpoints on several sites of the same target type. Each installer call needs to read the connection record for the site it is installing to. Today the secret lease opened for a deployment only allows reads of the granted key reference and records whose last segment matches the lease's own site. An endpoint on another site is therefore refused its own connection record, and the deployment to it fails. Deployments should reach endpoints on any site of their target type. Reads of other target types' connection records, and of unrelated secrets, should still be refused.

Right now `SecretLeaseBroker.Open` builds a `SiteLease` from the site name and the optional granted reference. Its `ReadAsync` accepts a reference if it equals `grantedRef` or if the text after the last colon equals the site name. A handler that opens one lease for site1 and then installs to an endpoint whose site is "other" asks for "fake-conn:other" and gets `UnauthorizedAccessException`. The check is scoped by site, but the unit a deployment actually spans is the target type. The site check is also loose about the prefix: any reference ending in ":site1" passes, whatever type it belongs to.

I'm replacing the site rule with a type rule. The lease will also carry `targetType`, which `Open` already receives. A reference is allowed if it starts with the lowercased type followed by "-conn:", using an ordinal comparison, or if it equals `grantedRef`. I considered opening a separate lease per endpoint site. That would mean nesting handles inside the handler, and it still wouldn't describe what a deploy needs. Widening the site match would keep the cross-type leak. Site name stays in the lease, but only for the error message. Edge cases: the comparison is case-sensitive on the reference, so the store's keys have to use the lowercase type prefix. An empty site name no longer matters to the check.

The test's fake installer currently proves refusal by reading "fake-conn:other", and that read is now legitimate. It has to probe a different type instead, "other-conn:site1", and the vault fixture needs that entry. The deploy test should send two endpoints, one with no site and one on "other", and assert success with the message shown on failure. The cross-type refusal should be recorded exactly twice, once per install. The test should also check that a backup lease opened for fake/site1 can read "fake-conn:other" but still cannot read "keys/web".